When the route is refreshed from the server, a stop the driver has already started should keep its status and its services. Only untouched stops should be replaced. The list should still show each stop once. The current test only checks for duplicates, so it would not notice a refresh wiping out in-progress work.

The test for refresh taps "Refresh" twice. It then counts screen lines containing the Maple Court and Riverside rows and expects exactly two. It also expects two RouteStop rows and four StopService rows in the database. That proves there are no duplicates, but it says nothing about the state of each stop after the merge. A refresh that quietly resets an in-process stop back to pending would still pass. I want the test to cover the real rule: a stop already being worked on stays as it is, and an untouched one is replaced.

Before refreshing, I take stop number 1 from GlobalRSL.Instance.RouteStopList and mark it inprocess through RouteStopRepository.SetStopStatusAsync. After the two taps I assert the exact rows "0: 1  Maple Court HOA | In-Process" and "1: 2  Riverside Office Park | Pending", plus "list (2 rows)". The database checks for two RouteStop rows and four StopService rows stay. I also check that Maple's StopID still has two services, which shows its services are kept and not dropped or duplicated. The merge code probably needs a look to confirm it honours this.